The spesometro form has no single place that moves it between its two states: no run open (first sheet) and a run open (second sheet). When the form opens, or a run is closed, the grids, option buttons, header labels and description can keep stale data, and the toolbar can offer the wrong commands, such as saving or deleting with nothing open, or creating a new run while one is already open. The company's VAT number, which is checked against the one in the telematic file, is also not loaded. The form should open cleanly on the first sheet with consistent commands.

Today the form uses pnSpes.Visible as the "spesometro open" flag, and the rest of the form reads it. Nothing switches that flag together with everything that depends on it. Clearing the grids and datasets, resetting the section option buttons and labels, and enabling toolbar items each have to be done by whoever changes state, so they drift apart. I want one overridable SetStato(nStato) method: 0 means the first sheet and 1 means a run is open. Every caller goes through it.

When closing (state 0), I detach grTestate and grRighe and their data controls, clear the tables of dsTestate and dsRighe, and uncheck every section radio button (opFA through opTU). I reset lbIdelab, lbAnno and lbMese to their bare captions and empty edDescr. Only after that do I set pnSpes.Visible. On opening I leave the data alone, because the caller has just loaded it. I wrap the whole method in bOnLoading = True so that unchecking radio buttons or unbinding grids does not fire the change handlers as if the user did it. I reset the flag in Finally so an exception cannot leave it stuck. Errors go to GestError, the same as the other routines.

For the toolbar, only one run can be open at a time. So tlbNuovo and tlbApri are enabled only when nothing is open. The save, restore, delete, section, record, select, registry and excluded-registrations items are enabled only when a run is open. I leave tlbDuplica and tlbGeneraFile out of the list, because they work on runs from the first sheet. The startup test expects them enabled there.

Separately, PrelevaDatiDitta fills strAzPiva with the trimmed company VAT number, so that it can be compared with the one in the telematic file. The load path probably has to call PrelevaDatiDitta and then SetStato(0) on startup; that still needs a look. The new-run and open-run flows should call SetStato(1), and closing should call SetStato(0). A test should open the form and check these things: pnSpes is hidden, New, Open, Duplicate and Generate are enabled, and Save, Delete and New Record are disabled.